Regions on the strategic map have no icons in the host setup, so a region cannot show whether it is completed. Each region should carry an icon for its uncompleted state and another for its completed state. The screen dump used by the tests should be able to tell them apart by name, so a test can check that a region reads as cleared.

Region builds a RegionSheet with its completion pools and layouts and nothing more. It leaves uncompletedIcon and completedIcon unset. Any view that draws a region's state then has no sprite to show, and the text dump that tests read cannot tell a completed region from an open one. The host has no art assets to hand, so I create the sprites in code. A small helper makes a 4×4 blank texture wrapped in a Sprite and names it. The name is what matters. The uncompleted icon takes the region's name, and the completed icon takes the name plus " cleared". The screen dump is being taught to print an Image's sprite name as "icon: …", so the pair becomes readable text without any real art. I give each call its own sprite rather than sharing one blank sprite, because a shared sprite would have only one name. The helper is static since it needs no state.

A test should check that a region's icon name switches to the " cleared" form once the region is completed. Probably the test uses the now-internal ToMorden session to get far enough into a run for that. I still need to check that the region view's serialized field names match the ones I set.